The preferences panel tests collect only the caption of each message box that pops up. Error boxes often have an empty caption, so a failed save shows up as an empty string. The save-failure test should check the actual error text so that a regression is caught.

The test helper watches for visible forms other than the host. It records each form's Text into captions, sets the chosen DialogResult and closes the form. A message box's body text is not its Text property, and the box raised when committing Files changes fails probably has an empty caption. That is why the save-failure test can only assert Contains(""), which passes for any empty-captioned dialog and says nothing about the error. The message body probably sits in a non-public instance field on the message box form, msgbox_text.

So I look that field up by reflection and append ": " plus its value to the caption. Forms without the field still record just their Text, so the other tests keep working. The failure test can then pin the full string ": Error committing Files changes: Commit failed." The leading colon comes from the empty caption. Using reflection means the app itself needs no change.